The local sync date for the sub-family price list tables is written before their rows are downloaded. If the download then fails, the local stamp already matches the server, so the app believes it is up to date. Stale data is only re-fetched when the table happens to be empty or its row count differs. I want the stored sync date for PriceList_SubFamily and PriceList_SubFamilyChildTable to advance only after the new rows have been saved locally. A failed or interrupted fetch should leave the old date in place so the next pass retries.

Today the check path compares server and local sync entries. For the sub-family it uses objNewSubFamilyObj against objNewFamilyObj, and for the child table objServerObj against objLocalObj. It reloads when the server date is newer, the local table is empty, or ItemCount disagrees with the stored row count. Inside that branch, before testing IsInternetConnected and starting the fetch, it calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel with the server entry whenever the server date is newer. The existing comment admits this stamp is never rolled back. A fetch that throws, or that never runs because there is no connection, still marks the table as current. From then on only the empty-table or count-mismatch checks can rescue it, and a table that keeps its old rows with an unchanged count never gets refreshed.

The fix is to move the stamp write to the point where the data has actually been persisted. In the download methods, the loops that call AddProductSubFamily and AddSubFamilyChildTable run inside a try block. Once the loop finishes I update the stamp, still inside the try, so an exception skips it and lands in the catch. At that point the download methods no longer hold the comparison objects from the check path. I therefore want a small private helper that takes the table name and looks up the server entry in lstSyncDataFromServer. It also looks up the local entry from GetSyncDataFromLocalDBList and writes the server entry only if its UpdatedDate is strictly newer. This keeps the existing rule, stated in the comment I am revising, that reloads caused only by an empty table or a count mismatch leave the stored date and ItemCount unchanged.

For edge cases, the helper should do nothing if either entry is missing, so I null-check both and use null-conditional access on the lists. Offline runs now leave the stamp alone, which is the point. I should probably check whether the download methods are reached from anywhere besides the check path, since they will now write stamps on their own. I should also check whether lstSyncDataFromServer is always populated by the time they finish. The comment in the sub-family branch needs rewording so it no longer describes the write-before-download behaviour.

A test should make the sub-family fetch fail while the server date is newer, then assert the local sync date is unchanged. The next check should then reload. After a successful fetch the stored date should equal the server's. A reload triggered only by a count mismatch, with an equal server date, should leave the stored entry untouched. The same three cases apply to the child table.